StaffView keeps redrawing its grid for the first list it was ever given. Once ItemSources is set to a different list, changes to the new list do not redraw the view, and changes to the old list still do, even after the source is cleared to null. The view should always follow the list currently bound to it. The notes view, WorkOrderNotesHtml, has the same fault and needs the same fix.

Right now ItemSourceChanged subscribes an anonymous lambda to CollectionChanged that calls DrawItem(staff), and sets _addedListener. That flag is never cleared, so the subscription happens only once, for the first non-null collection. When ItemSources is reassigned, the old BindList<WorkDateModel> keeps its handler and keeps rebuilding this view's grid. The new list probably gets no handler because the flag is still set, so adding to it redraws nothing. Clearing the source to null leaves the view empty until the old list changes, and then it redraws the stale rows. This lambda cannot be removed later, since no reference to it is kept, which is the root of the problem.

I'll replace the lambda with an instance method, ItemsChanged, that calls DrawItem(this). At the start of the callback, if oldValue is a BindList<WorkDateModel> and _addedListener is set, I unsubscribe from it and clear the flag. The existing attach path then subscribes to the new list. The flag is only true while the current value carries the handler, so oldValue is the right list to detach from. This also covers the null case: the old list is released and nothing new is attached. WorkOrderNotesHtml needs the same change with its own IsListenerAdded flag and a SourcesChanged handler. A test should swap one list for another, add to the new list, and expect the grid to hold two rows. It should then set the source to null, add to both lists, and expect the grid to stay empty.